Saved report settings do not fully come back when reloaded. The print form, name style and address choices are written to the saved record, but loading that record leaves those three combo boxes untouched. Also, after a user starts naming a save and then cancels, the Delete button stays hidden until the screen is reopened. Saved reports should restore every option they store, and cancelling a save should return the screen to its full browse state, Delete included.

The save routine builds a record of coded entries through SaveParam, including FORM, NSTY and ADDR. Its own comment says every code written must be matched by one read in FillParams, and it admits FillParams has no branch for these three. FillParams walks the record and dispatches on cType with a chain of __StringEquals checks, so unknown codes fall through and the values are silently dropped. The fix is to add three branches to that chain that set oDCPFormCMB, oDCNStyleCMB and oDCAddressCMB from cDatum. This matches how the other combo and checkbox codes are handled, so I don't need a generic lookup table. Then the stale part of the comment can go. A related tab elsewhere is also gaining its missing FDAT and LDAT reads. I should check that the stored combo value is the same kind of value the Value property accepts. Records saved before this change that lack these codes should simply leave the combos as they are.

PBCancelSave puts back the load button, the saved-name box and the other browse controls, but its summary says Delete is not shown again. That leaves the user stuck without Delete. I'll call oCCPBDelete.Show() there and update the summary. A test should save with non-default form, style and address values, reload the record and check all three combos. It should also cancel a save and check that Delete is visible.